When a friend card is initialised as preselected, it auto-clicks that friend even if the friend is still on cooldown. A friend on cooldown should never be picked this way. The card should show the cooldown timer and not fire the friend click.

In Init, the card stores the level and selection and then handles preselection first. If the tutorial's FriendChoiseLevel is at or below the current level index plus one, it calls OnClick. Otherwise it zeroes the PlusNFriendSteps bonus count. Only after that does it check whether config.Cooldown is later than DateTime.UtcNow, and if so it activates m_timer and initialises it. The existing comment says as much: on a first Init the timer is still inactive, so the click goes through. OnClick probably refuses clicks while the timer is active, but at that point it is not active yet.

I could add a separate cooldown check inside the preselection branch. Instead I will move the timer block ahead of it. That way OnClick's own guard stays the single place that decides whether a click counts, and nothing is duplicated. The non-cooldown path and the bonus-zeroing branch keep the same conditions as before. The regression test should hide the timer as the prefab does, put the friend's cooldown a minute in the future, and set FriendChoiseLevel to 0. It then calls Init with select true and asserts that OnFriendClick never fires.